The ServerAdmin code has several misspelled identifiers that make it harder to read and search. Examples are the public MicrPOS.DelateDevicePosInfo, a local counter named iIndzex, a handler with a leftover "2" suffix (frmItemSelect_SelectItemsCallback2), and parameter names like defalut and severV. These should be spelled correctly everywhere they are used, including callers and tests. Behaviour must stay exactly the same; this is purely a naming cleanup.

The form deletes a POS device row by calling MicrPOS.DelateDevicePosInfo after the service reports success, and then reloads the list through btnRefresh_Click. The static method is public, so renaming it to DeleteDevicePosInfo means updating every caller in the same pass. The call site in this form needs it, and so does the test that exercises the deletion against a test database. Any other references in files I am not editing this moment still need a look before I rename. I'm renaming rather than adding a correctly spelled wrapper next to the old name. A wrapper would keep the typo alive and split callers between two names.

The rest is local. iIndzex only numbers the rows added to dgvPlay, so renaming it to iIndex changes nothing. frmItemSelect_SelectItemsCallback2 is wired up only in btnKeySelect_Click, so I rename the method and its subscription together. I should check that this form has no other handler already called frmItemSelect_SelectItemsCallback, or the rename won't compile. Parameter renames such as defaultValue and serverV, and the local rename currentAssembly, are internal and break no positional callers, but named-argument call sites would break and need checking. The build itself catches any missed reference. The existing test should still pass: after DeleteDevicePosInfo removes device D1, exactly one row remains.